When I add a procedure from a horse and press Save, a second press of Save goes through instead of being refused. No horse or client should still be selected at that point. Save should then show "You need to select a horse/client before you press 'Save'", so no duplicate procedure is created.

Today ValidateForm tests `_horseIDs?.Length == 0 && _personIDs?.Length == 0`. When either array is null, the lifted comparison gives false. The guard is then skipped, as its own comment admits. When a horse is picked, the handler sets `_horseIDs` to that one horse but never touches `_personIDs`, which can stay null. The save probably clears the horse selection afterwards, but the null `_personIDs` keeps the "nothing selected" check from firing. That lets a second Save through.

I fix it in two places. The validation should treat null as an empty selection by coalescing each length to 0, and the comment should say that. The horse handler should also reset `_personIDs` to an empty array, so picking a horse leaves a clean state and doesn't depend on the null handling. I still need to check whether the client-selection path resets `_horseIDs` the same way.

The test should add a procedure from a horse and press Save to get "Saved!". A second Save should show the selection error, and the server should hold exactly one matching record.